The members of the GroupNodeType enum are being renamed across the project, and the main image selector still refers to them by their old names. Until it is updated it will not compile. The selector should build again and behave exactly as it does now: it should still default to the single-element kind, and it should still draw the same previews for groups and for single elements.

The selector holds a groupType field that starts at GroupNodeType.Element. The preview drawing switches on it twice. In the first switch, the Group case takes the first item of the gallery's first group to build a composite. In the second switch, Group draws the tinted image into a smaller rectangle scaled by ratio2. Element draws the tinted image over the whole aImg bounds. Both cases call SetColorMatrix with colorEdit.Color.getColorMatrix(). The enum members now become M, which replaces Element, and Y, which replaces Group. Why those short names were chosen is unclear, but the mapping is one to one. So every reference here has to move to the new member, with no change to the logic. I won't keep the old names as aliases, because that would hide stale references instead of updating them.

The field initializer and each case label have to change together. Otherwise a case can silently stop matching, or the default kind can flip to the group kind. I still need to check the rest of this file and other modules for anything that relies on the member names as strings, such as ToString, Enum.Parse or persisted settings, since a rename would break those quietly. A test should pin down two things. A freshly created selector renders the full-size tinted image. Switching to the group kind renders the offset composite built from the first gallery item.